The tree-node type in the file-tree helper lacks members that the tree view, the folder listing and the export expect. They look up the group number, the row id and the file count under other names, so those features cannot read a node.

The node class in FileTreeHelper already stores what these callers need. Score holds the group number, Id holds the node's own row id, and Position holds the value passed in as pos. The callers use different names: ItemLine to match top entries against the score column, cur for the Kind 1 children query in the export, ScanId for the folder listing, and FileCount to grey empty nodes. Renaming the fields would probably break code that still uses Score, Id and Position, so I'll add read-only properties that simply return those fields.

ItemLine and cur both return Score. Making them read-only stops anything from writing the group number through the wrong name. A FileCount of 0 has to keep meaning an empty node, so Position must not be changed. A test should build a node and check that each property equals its source field. I still need to check which callers bind these names by reflection, where a typo would only fail at runtime.